When an item tip has no flag sprite wired up, Stone items show the generic item icon from the item atlas instead of their monster icon. Stone items should show the monster icon in the tip whether or not the flag sprite is present, matching the bag item display.

In UIItemTip, the item sprite first gets the "Atlas_Items" atlas and the star level. All flag handling sits inside the m_iconFlag null check. When that sprite reference is missing, the switch on _data.m_flag never runs, and a Stone item keeps the item atlas and plain icon name. The comment there even describes this fallback. The cause is that the switch ties two things together: showing the flag sprite and picking the monster atlas for Stone. I could move the atlas choice out of the switch for every case. But the Stone branch inside the switch probably does flag-specific work too. So I'll add an else-if for Stone when m_iconFlag is null, setting "Atlas_Monsters" and the sprite name "icon_" plus m_iconid, and update the comment to match.

UIBagItem has the same gap and needs the same kind of fallback. Its test checks that a Stone item with no flag sprite gets "icon_7" and that atlases are requested as "Atlas_Items" then "Atlas_Monsters". A tip test should check the same atlas order and sprite name.